Reading a text file with a byte order mark leaves the mark at the start of the returned text. Line splitting also depends on the machine's newline convention. Text files should come back without the mark. They should split on CRLF and LF the same way on every platform, keeping empty lines so line numbers match the source.

Right now the TxtFile constructor picks an encoding from DocumentHelper.GetFileEncoding and decodes the whole buffer. The BOM bytes stay in the buffer and are decoded with the rest, so the text starts with U+FEFF. That breaks comparisons and the first line's content. The splitter uses Environment.NewLine plus "\n". On Linux, Environment.NewLine is "\n", so a CRLF file splits on LF alone and each line keeps a trailing "\r". I could skip the preamble bytes before decoding, but that means knowing each encoding's preamble length. Trimming the leading '\uFEFF' after decoding is simpler and works for every encoding the helper returns. Splitting on the literal "\r\n" before "\n" fixes the line endings. The PDF path has the same split and should change the same way.

A test should feed UTF-8 with a BOM and "café\r\n\r\nfin". It should expect three lines, "cafe", an empty line and "fin", with the last numbered 3. GetContentText(false) should return the text without the mark. The helper currently returns Encoding.Unicode for FE FF, which decodes little-endian. That needs fixing alongside, with a big-endian decode test, or the BOM won't decode to U+FEFF and the trim does nothing.